The scan-cancellation tests are unreliable: the scan can finish before the cancel tap arrives, so the assertion that cancellation returns to MainPage is not really tested. Both tests should reliably cancel a scan that is still in progress, started in a fresh app process.

In the first test, the app is started and scanned once. Then 5000 files are added under Windows/many while that same run is still open, and the test taps scan and immediately cancel. The second test already does the initial scan in its own run and starts a new PhoneRun before cancelling, but it also uses only 5000 files. The cancel only means something if the scan is still running when buttonCancelScan is tapped. With 5000 files that is probably not guaranteed. In the first test, reusing a process that has just scanned may also make the second scan faster or leave it with stale state.

I'll restructure the first test to match the second. The initial scan gets its own using block, then the files are added, then a new run is started for the cancel. I'll raise the file count to 10000 in both tests and add a comment explaining the size. The assertions themselves, the StartsWith("MainPage") check and waiting for 最后一次扫描, stay unchanged.